AppStorageContext is being treated as a namespace under Core.Model, but its nested types such as FeedWithPictures and ContactItemParameters belong to the AppStorageContext type in Core.AppModel. References in the feed list view model need to point to the correct owner so the code builds and resolves unambiguously.

FeedsViewModelList.FeedListItemParameters derives from AppStorageContext.FeedWithPictures. It also exposes SuggestedChatMember, typed as Core.Model.AppStorageContext.ContactItemParameters. Both references assume AppStorageContext can be reached from Core.Model. Probably the storage context class now lives as Core.AppModel.AppStorageContext, with these parameter types nested inside it. Other files also refer to a Yeouiju/Quadelia model namespace, so the bare name AppStorageContext may not resolve, or may resolve ambiguously, from this file.

I qualify both references through AppModel.AppStorageContext, fully qualifying the property type as Core.AppModel.AppStorageContext. The sibling files use the same style, in casts, generic arguments and base classes. I could add a using static directive for Core.AppModel.AppStorageContext, as some sibling files do. Explicit qualification avoids touching this file's using block and keeps the base type obvious.

The build is the test. Both the base type and SuggestedChatMember must resolve to the nested types, and callers that pass ContactItemParameters should still compile. I still need to check the other call sites.